The inventory code in StockCards_Inventory no longer builds against the reworked shared document-item API, in which the VAT-mode member names have changed. It needs to compile again and still treat the stock card price as a gross, VAT-inclusive unit price, so inventory lines keep their values.

Right now the inventory line is built by setting Amount_Unit to 1 and then calling PriceSET with Price_WithVAT_Unit, the unit, and the mode DocumentItem.enm_Price_UserInput_VATMode.WithVAT. After that, Unit is assigned again. The shared DocumentItem types are being reshaped: the other files switch to new enum member names such as enm_PriceLevelType.None and SellPrice_1, and enm_PriceType.Supply. The VAT-mode enum probably follows the same pattern, so WithVAT no longer resolves. The member that carries the same meaning is set_price_WithVAT. I am only swapping the identifier. I am not changing the call order or the arguments, because the comment depends on quantity 1 being set before PriceSET.

I still need to check the other callers of PriceSET in this project for the old member names, since more files are changing. A test should confirm that a gross unit price of 12.00 still gives a line of 12.00, and that the Unit set after PriceSET is kept.